The routine that turns DXF circles into drilling NC code is hard to follow because several local variables have names that do not match what they hold. The output text is called `i`, the smallest circle size read from the CirH0 box is called `CAM_Z`, the origin-found flag is `dact`, the value read from the D_F2tCuP setting is `cYP`, and the program number pulled from the header is `s`. I want these renamed to say what they mean, with no change at all to the generated NC text, messages or settings, so the code is safer to maintain.

The method reads the DXF, picks out circles whose radius lies between half of the CirH0 value and half of the CirH value, and optionally treats a circle on the configured origin layer as the work origin. It then builds the NC program as one string, starting with any O-number line found in the header template, and appends the drilling cycle blocks for the checked cycles. The logic works, but the names mislead whoever reads it.

The worst one is `i`. In C# that name signals a loop counter, yet here it is the whole accumulated NC program, appended to with `+=` dozens of times and finally split into lines for `textBox1`. I will call it `NCstr`. `CAM_Z` is parsed from `textBoxCAM_CirH0`, and it is used as the lower bound of the circle filter and as the "ED" value in the "MISSING ( … < CIRCLE SIZE < … MM )" message. It has nothing to do with Z, so `CAM_CirH0` matches both its source box and its partner `CAM_CirH`. `dact` records whether the origin circle has been found. It gates the origin-layer check, stops a second origin from being taken, and triggers the "原点レイヤ名" warning when it stays false, so `OriginC` describes it better. `cYP` comes from `D_F2tCuP` and sits beside `cFP` and `cuZ`, so `cuP` is the obvious spelling and the only place it is used, `cuZ = -(cuP - cFP)` under `D_checkBoxOnceZ`, reads correctly afterward. `s` holds the first header line that starts with "O", is longer than one character, and passes `IsAllDigits`, so `oNumber` fits.

I am keeping this to renames. The method clearly wants breaking up, because the three drilling-cycle blocks are duplicated between the OSP and non-OSP branches and the circle filter appears twice. Doing that now would mix behaviour risk into a readability fix, and any change to the string assembly could shift the NC output that a machine actually runs. Renaming first makes a later extraction easier to review.

The edge case with renames is collisions and shadowing. I need to check that none of the new names already exist in this method or clash with a field. `cuP` in particular must not collide with anything near `cuZ` and `cFP`. `CAM_CirH0` must not be confused with the textbox, and it isn't, since the textbox keeps its `textBox` prefix. Freeing `i` also removes the risk that someone later adds a `for (int i…)` loop inside the method and hits a conflict. Every use has to move together: the filter in both the origin-check branch and the plain branch, the ED message, the final missing-origin check, and every `+=` in all six cycle blocks plus the final `Split`. A missed one would fail to compile rather than misbehave, which is reassuring.

Nothing outside the method should need to change. The settings keys, the textbox names, and the form2 updates stay as they are. Only locals are renamed.

For verification, the output in `textBox1` should be byte-identical before and after for the same DXF and settings. That should hold with and without the origin check enabled, with the origin layer present and missing, in both OSP and non-OSP modes, with `D_checkBoxOnceZ` on so the `cuZ` calculation is exercised, and with a header that contains an O-number so it still lands at the top. The MISSING message text and the origin-missing dialog should also be unchanged.